The main window forgets where the user left it: the saved position is ignored and the window opens centred every time. On Mono, after a dialog such as the port dialog closes, the main window stays disabled and cannot be used.

The constructor calls restoreLocation with "MainFormX"/"MainFormY", which sets Location. The form still starts centred, though, so Show probably moves it back to the centre and the saved value is lost. I record the location before restoring. If restoreLocation changes it, I switch StartPosition to Manual. I don't set Manual every time: with no saved value, restoreLocation probably leaves the location alone, and the window should still open centred. Clamping an off-screen value stays inside restoreLocation.

For Mono, the dialogs end by Dispose(), and that leaves the other forms disabled. I subscribe Application.Idle in the component setup, next to the other event wiring. The handler re-enables only the topmost modal dialog that is still open, so a live dialog keeps blocking the forms under it. When no modal is open, it re-enables every form. It skips forms whose InvokeRequired is true.

Tests should pin down two things. First, a second MainForm, once shown, sits at the position the first one saved. Second, after the port dialog opened from the login panel closes and Application.RaiseIdle runs, form.Enabled is true.